The dongle-data layout sizes (145 bytes for revision 0, 148 for later revisions, plus the name, file name, user/PC and date/time field widths) are private constants in more than one class. They can drift apart, so resizing a field risks a silent mismatch. The layout should be defined once.

Right now the communication base handler declares its own private copies of C_DONGLEDATASIZE_REV0 (145), C_DONGLEDATASIZE_REV2 (148) and the four field-width constants (30, 50, 36, 16). The handler in CommHigh declares the same set again, with a comment warning that any resize means changing both totals and both BuildDongleData and ParseDongleData. Two private copies of one byte layout mean an edit to one is silently missed in the other. I am taking the copies out of the base handler, and the CommHigh copy goes too, so the layout lives in a single place.

First I need to check that nothing in the base handler still refers to these names. If something does, it has to use the single definition, and the compiler will flag any leftover reference. The values must not change: the revision-0 block stays 145 bytes, and revisions 1 and 2 stay 148 because of the three spare bytes. A test should pin this down. It should build and parse dongle data for revision 0 and for revision 2, assert the exact buffer lengths, and check that the fixed-width name, file name, user/PC and date/time fields survive a round trip.